ESRI ASCII grids whose header omits the optional NODATA_value line need to shade correctly as color-shade layers on the map. Every data row must be used. If the first row were read as a header line, the shading range would be wrong.

The risk is in how the grid header is read. A reader that assumes a fixed six-line header, with NODATA_value always last, would swallow the first data row of a five-line header file. That row would then be treated as a header line or thrown away. The layer would still load, so the error would be silent. I still need to check whether the current parser stops at the first numeric line or counts header lines. Whichever it does, I want a regression test that pins the behavior before anyone touches the reader.

The test writes a small grid with three columns and two rows into the project folder and no NODATA_value line. It opens it through AddColorShadeLayer with projection 26911 and reads the resulting ColorShadeLayer out of the viewer's m_colorShadeLayerIndex. I put the minimum, 90, in the first row and the maximum, 130, in the last. If the first row were lost, MinValue would become 120 instead of 90. If rows were shifted or truncated, MaxValue would not be 130. Asserting both values therefore catches the failure directly.